The older start menu has no way to pick a language. A player can only change it elsewhere, and a language restored from saved options is never visible or changeable from the start screen. The start panel should offer the localisation plug-in's language list. It should show the current language as chosen, and picking another should switch the game to it. Players should be able to set their language before starting a run.

Right now StartMenu in LegacyScenes builds the start panel with Continue, New Game and four developer quick-load buttons. Those buttons sit at 0, -80, -160 and -240 and load depths 2 to 5. The panel has nothing for language. The localisation plug-in already ships a dropdown behaviour, I2.Loc.SetLanguageDropdown, that fills a Unity Dropdown with the known languages, selects the current one and switches on change. So I don't need to write my own list or wire callbacks. I only need a rect on menu.startPanel holding a Dropdown with that component beside it. I'll put it at y -400, below the quick-loads, sized 300 by 60, and update the method's doc comment to mention the list.

The component has to be added after the Dropdown so it finds one on the same object. For tests, the language job test should stop faking a restart by rebuilding Options and creating a standalone dropdown. It should instead do a real second start on the same data folder, which means GameBoot needs an optional dataDir. That test should check three things: the saved French comes back, the start menu's dropdown shows French chosen, and choosing English relocalises "PauseMenu/NewGame" to "New Game". Other tests that rebuilt Options by hand can move to the same second-start pattern.